Dividing one monomial by another gives wrong quotients in two cases. A negative numerator such as -12x^3y over 4xy loses its minus sign. A denominator with the same letters and powers as the numerator, such as 12ab over 4ab, does not reduce to 3. Both should give the correct quotient.

Today SolveAlgebraicExDivision calls SolveExpression on the numerator and then on the denominator, and it relies on sExpressNew being appended to between the two calls. It takes the denominator count as the growth after the numerator. The trouble is that a denominator term like a numerator term merges into it during parsing, so 12ab/4ab has no separate denominator term. I want to parse the denominator on its own: save the numerator's terms, clear sExpressNew and iExpressCountNew, parse, then concatenate and restore the total count. This keeps the rest of the array-based flow untouched. Adding a flag to SolveExpression that stops the merge would be the other option, but it would reach into shared parsing.

For the sign, the quotient line in SolveDivMonobyMonomial prints no sign at all, because the common-factor search works on unsigned magnitudes. I'll give it an optional iSign that defaults to 1. The caller passes the product of the two terms' signs, and a minus goes in front when it is negative. The tests should pin down "Quotient is -3x^2" for -12x^3y over 4xy and "Quotient is 3" for 12ab over 4ab, next to the existing positive cases.